Only nine tag labels show before new tags get hidden and queued, when ten should be visible. Tags whose leader line points downward also get the wrong angle, so their lines are drawn mirrored. Both should behave as intended.

In UITagUpdate, a new bindTag is added to TagsList before the count check. So when `TagsList.Count >= 10` triggers, the tenth tag itself gets IsHide and goes into ClosedList. That leaves only nine visible. The count already includes the new tag, so the test has to be `> 10`, and the comment should say "eleventh". RefreshTags probably pulls from ClosedList with its own limit. That still needs a look so both agree on ten.

In BindTag, Vector2.Angle only gives 0 to 180, so a direction below the horizontal has to be mapped to 360 minus the angle. The condition compares Vector2.Dot(dir, Vector2.up) with -1. If dir is a unit vector, as it probably is, that is never true, and the reflection never runs. Comparing with 0 catches every downward direction. A test should check that the tenth tag stays visible and the eleventh is hidden, and that a downward dir gives an angle above 180.